In the multi-branch product inventory report parameters, the "no sales since" and "registration date" filters are tied together, so setting the bounds of one silently changes the other. Each filter should be independent, so users can filter by one date range without affecting the other.

Today the constructor of InventarioProdutoPorMultiplasFiliaisParameter uses a chained assignment, DataSemVenda = DataCadastro = new DateRangeVr(). Both properties reference the same DateRangeVr instance. The existing comment already admits that changing the bounds on one changes the other until one property is given a new object. That is the bug. Anything that mutates the bounds in place, such as binding a date picker to DataSemVenda, also alters DataCadastro. The report then filters on a registration date nobody chose.

The fix is to give each property its own new DateRangeVr() and rewrite the comment to say they are independent. The setters are left alone: the problem is only the shared default, and reassignment already works. The same chained-assignment pattern shows up for the function-key ButtonItems elsewhere and is being split the same way. A test should build the parameter, set bounds on DataSemVenda, and assert that DataCadastro still has its default bounds and is a different instance.